In the method of EffectFollowPlayerPositionNotRotation that places the effect in front of the player, the local holding the player's facing direction is named `vector`. The name says nothing about what it holds. Give it a name that says it is the player's forward direction, with no change in behaviour, so the placement code is easier to follow.

The method reads PlayerRoot.RotationTransform.forward into a local called `vector`. It zeroes its y component, normalizes it, and places the object at PlayerRoot.Position plus that direction times PlayerDistance. It then sets the yaw to the player's yaw plus 180. The name `vector` tells a reader nothing. I rename it to `forward` because that matches its source and what it means, a horizontal facing direction. A longer name like `flatForward` would also work, but `forward` is enough, and the comment already explains the flattening. The comment refers to the variable by name, so I update it to read "forward is zero" in the same edit.

This is a rename only. The arithmetic, the order of steps and the edge case stay exactly as they are. When the player looks straight up or down, the flattened direction is zero, Normalize leaves it zero, and the effect sits on the player. A test, if anyone writes one, only needs to confirm that the position and rotation come out the same as before.